The main window fails at startup in two ways. The progress reporter is built before the window is shown, but its progress dialog is owned by the window, which WPF permits only after showing. Also, "open most recent project at startup" tries to open a recent project even when its file has been deleted or moved. Startup should get past both without error.

Right now the constructor registers IProgressReporter as a new ProgressReporter(uiFiber, this) alongside the window, settings and status bar. The progress dialog that reporter shows is owned by this window, and WPF only allows a window as owner once it has been shown. So I register the reporter inside the Loaded handler, before FinalizeAfterUpdating and before any project opening, which may need progress reporting. I still need to check that nothing resolves IProgressReporter from the service locator during construction, for example RecentProjects, LoadModelLibrary or the ProjectManager setup. If something does, it would fail, and that use would have to move later too.

The startup auto-open checks only that no project is open, the setting is on and the recent list is not empty before calling DoOpenProject on Projects[0].Path. I add a File.Exists check on that path so a missing file is skipped quietly and no error appears. A test should cover a recent list whose first entry points to a deleted file.